The test crate in the kill scene builds its two breakable pieces with its own copy of the piece setup that the brick wall and glass shelf already use, and those use three. I want one shared way to build pieces across level parts, the crate breaking into three like the others, and the kill test updated to match.

The crate builder in KillParts builds a "pieces" child with two cratePiece objects. Each has layer PieceLayer, a Rigidbody2D, a MovieClipProp, a renderer and a PieceController. BreakParts has a private Pieces helper that does the same thing with three pieces, and it serves the brick wall and the glass shelf. Two copies of this setup will drift apart, and they already have on the count. Copying the helper into KillParts would only add a third copy. So I'll move the helper into LevelParts as a public method and call it from the wall, the glass and the crate. The crate then gets three pieces, the same as the wall and glass.

Changing the count breaks the crate test in KillTests. After one frame with the crate below the level, it counts the unparented PieceControllers named cratePiece. That count has to become 3, and the comment that says "two pieces" has to change too. The four freed monsterCrate clones and the empty error list still hold, because the crate still has four monster places.